The PDF report throws when it computes the maximum P1 and P2 setpoints if the first test has no setpoint. Such tests should be skipped, so the report still renders and takes its maximum only from tests whose setpoints are actually set.

In the loop over test states, maxP1 and maxP2 are updated whenever the running maximum has no value yet or the state's setpoint is larger. The first branch fires for the very first state whatever it holds. When that state's P1SP_dBm or P2SP_dBm is null, the null-forgiving `.Value` throws. So a report whose first test lacks a setpoint cannot be built, while a null in a later test is quietly ignored.

My fix checks the setpoint's HasValue first and only then compares it with the running maximum or fills an empty one. I could instead assign the nullable straight through on the first pass, but that lets a null stay in the maximum, and the next null test would reset it again. With my check, the maximum comes only from set values. If every test has no setpoint, maxP1 and maxP2 stay null, so code that reads them later probably needs a look for that case. Tests should cover a null setpoint on the first state, nulls mixed with set values, and all-null input.